When these generated message classes print themselves in their visualize/dump form, the integer array fields (Price, Achievement, AchValue, Attribute, AttrValue) come out with all elements run together, so "1 23 4" and "12 34" print identically. Every element should appear separated by a space so the dump can be read and trusted when debugging packets, matching the other array-printing classes.

Right now each of these loops formats an element with "{0:d}" and appends it straight into destBuf. Nothing is written between elements, so the digits of adjacent values merge into one number. That holds for the fixed-size loops here: three for Price, two each for Achievement, AchValue, Attribute and AttrValue. The trailing separator after each array stays as it is, and I'm not touching the error handling on iRet either.

The smallest fix that keeps the output uniform is to put a leading space in the format string, " {0:d}". That way every value gets a space before it, including the first, which also divides it from the array header. I prefer this over adding a separate sprintf for a separator, since that would double the calls and the error checks. It's also better than special-casing the first index, because the same pattern has to go into many other generated classes in both the PkgCS and RESINFO namespaces. Loops bounded by runtime counts like bHeroNum or iCount need the same edit, and a zero count should just print nothing between the header and the separator. Any comments that say values have no separator between them are wrong after this and need rewording. A test should dump an object with known array values and assert the exact string, including the space before each element and the single separator at the end.